Forms still call NSDSystemTableWrite members by their old names: get_DenpyouMeisaiMoveInfo for the detail-row move info and Item for table field info. Those members are being renamed. The Nyukin form, and the other forms that use them, need to call the new names so the project builds again and behaves as before.

In the Nyukin form's control setup, the detail move info list is fetched with ClsPub_SystemTableWrite.get_DenpyouMeisaiMoveInfo. The call passes D_Unknown as the large kind, STYLE_Nyukin, and IntTmp_TableIndex, and the result goes into ClsTmp_MoveInfoList. The member is probably now exposed as a property called DenpyouMeisaiMoveInfo, and the get_ accessor name is going away. In the same way, Item is becoming TableInfo. So the only thing to change at this call site is the name. The three arguments and the NSD_CM_MoveInfo_List type stay exactly as they are.

Other call sites need the same rename, including the Item calls in this form's required-input checks and in SFrm_CustomerMain. I still need to search the whole project for any leftover get_DenpyouMeisaiMoveInfo or Item references on this object. There is no new behaviour to test. The check is that everything compiles and that the detail-row movement order on the Nyukin screen is unchanged.